Some offer parameters have both a dictionary value id and a seller-entered text value, such as a colour picked as a generic option and then described as "zielony". Today only the ids are kept when an offer is imported. On edit, the portal therefore never gets the text back and it can be lost. The text should be stored with the auction and come back unchanged on the portal after editing the offer, with a test covering this.

In ZapiszPolaAukcji, each parameter is saved as one type 2 row. That row holds the joined valuesIds, or the plain values when there are no ids. When a parameter has valuesIds, its values text is dropped. I am adding a type 9 row, "wartość własna parametru", under the same FID. It holds the first entry of values, and only when valuesIds is present, so parameters that have only plain values do not get a duplicate row. I chose a separate type rather than packing the text into the type 2 value. Keeping them apart leaves the comma-joined id list unchanged for anything that already parses it. The edit path that builds the request for the portal probably has to be taught to read type 9 and send it as the parameter's value, and that still needs a look. An open edge case is a parameter that has ids but no values: it would store a null own value.

The existing edit test in this file already writes stock and price through AUK_ALL_ZapiszPoleAukcjiDynamiczneRest. It then calls EdycjaAukcjiNaPoratlu and reads the offer back from /sale/product-offers. I extend it to write parameter 3786 with id "3786_3" as type 2 and "zielony" as type 9. The assertion then checks that values[0] of parameter 3786 is "zielony", alongside the price, stock and category checks that are already there.